The MIDI download and world-search handling in this controller no longer builds against the current shared enums. It still compares results to a success value named IS_SUCCESSFULL, filters search results by a subcategory named Songs, and imports Search as a namespace along with a subscription namespace. The file needs to compile again, with a successful MIDI lookup still downloading and caching the file, and only song-name results still counting as existing songs.

Right now the MIDI path asks DataManager.GetMidiURL for a URL and continues only when the error equals DisplayableMessage.IS_SUCCESSFULL. The download callback checks the same value before storing the encrypted local path. The world-search handler walks the dictionary of WorldSearchSubCategories and keeps only the Songs entries, dropping the other subcategories and the albums list. Those member names, and Search as a namespace, no longer match the shared types. Other files already import Search with a static using, which suggests it is now a type that holds the subcategory enum, so a plain namespace using no longer resolves. Success is probably now the None member of DisplayableMessage, and the song subcategory is SongName.

I will not add aliases or keep the old names alive in the enums. I will point this file at the current names: a static using for briraTix.Dalnodex.Enum.Search, the Features.Subscription using dropped since nothing here seems to use it, both success checks compared against DisplayableMessage.None, and the filter plus its comment changed to SongName. The behaviour stays the same. Only the names change.

The risky part is the meaning of None. If None is not the success value in DisplayableMessage, every download would be treated as failed, or a failure returning None as a success. I still need to check that the other callers of GetMidiURL and the download methods return None on success. A test should pin down that a successful lookup reaches the download and cache branch, and that only SongName entries end up in p_existingSongs.